The generated binding for the Marketing Cloud Mellevex library carries a lot of visual noise. Modifiers are separated by stray tabs and double spaces. Constants are cast to the type they already have. The handle check and the type lookup in the constructor go through needless casts. There are blank lines and odd indentation. The encryption helpers null-check their key arguments through a cast-and-`is null` form. All of this makes the binding hard to read and review. I want it to read like ordinary hand-written C#, with no change to behaviour, public surface or constant values.

Today the class declares `JniPeerMembers` and `ThresholdClass` with tabs mixed into the modifier lists. The default constructor checks `((global::Java.Lang.Object) this).Handle` and calls `((object) this).GetType ()` before `StartCreateInstance`. The `const` fields use double spaces and redundant casts such as `(string) "release"` and `(bool) false`. None of this affects what the compiler emits. Since `this` already derives from the Java object type, the casts on `Handle` and `GetType` resolve to the same members. A cast from a literal to its own type is a no-op on a constant.

I am choosing a purely textual cleanup over any restructuring the code might invite, such as reordering the SetHandle / FinishCreateInstance sequence. Those comments state that SetHandle must come before FinishCreateInstance, so the order stays exactly as it is. The early return when `Handle` is nonzero also stays, along with its comment. The constant values `"release"`, `false`, `"com.salesforce.marketingcloud.mellevex"` and `"1.0.2"` keep their text. They are compiled into callers, so changing them would force those callers to rebuild.

The encryption file needs the same treatment. Each `((global::Java.Lang.Object?) key) is null` becomes `key == null`, while the cast used to read `.Handle` stays. One subtlety: `==` could in principle bind to a user-defined operator, whereas `is null` never does. The key parameters are probably interface types, which cannot declare operators. Even so, I should confirm that `privateKey` and `publicKey` are interfaces, so that `== null` stays a plain reference comparison. Any other generated files with the same patterns probably deserve a look, so the style stays consistent.

A test should show that nothing observable moved. The four constants should keep their values. Creating the object through the default constructor should still attach exactly one Java peer. A wrapper that already has a handle should still return early. Passing a null key to the RSA helpers should still send a null reference to Java. The build should also come out with no new warnings.